When the connected product ID cannot be fetched, the fallback branch builds a product adapter using local flags with misleading names. One flag claims the product key is on exactly when a key-off is detected, which reads as a contradiction. The names should say what the values mean, with behaviour unchanged.

In the catch for ProductServiceProxyException, the code traces the reason and sets isKeyOffdetected when the reason is ConnectedProductKeyOff. It then copies that value into isProductKeyOn and passes both to Adapters.ProductAdapter. Calling a value "key on" when it is true exactly on key-off invites someone to "fix" it by negating it. What the second flag probably carries is that a product is connected: a key-off reason implies a product is attached. So I rename it isConnected and fix the casing to isKeyOffDetected. I keep the value as it is. Negating it would change behaviour, and passing the same variable twice would lose the documentation a named local gives.

This is a local rename only. Still, I need to check that the fourth parameter of the ProductAdapter constructor really means "connected", so the new name matches what the adapter does with it. I also want to check that no other caller relies on the old wording. Any test should pin down the unchanged behaviour. With ConnectedProductKeyOff, the adapter gets true for both flags. With any other reason, both are false.